The edit-dialog presenters for displays, display lines, devices, feeders, power supplies and virtual controller servers all derive from a base named for hardware. Much of what they edit is not hardware, such as a display line, which holds a function code and a parameter. The shared base and its override points should have general, entity-oriented names that say what each step does.

Today each of these presenters subclasses HardwareEditViewPresenter and overrides four hooks. Read(int id) loads the entity through a proxy service. FillView pushes it into the DialogView. ReadView copies the control values back onto the entity. Update sends the original and modified copies to the service. The base class name suggests it only fits hardware, yet DisplayLine and Feeder use it too. The hook names are also vague: Read could mean reading the view or reading the store, and Update says nothing about what gets updated. I am renaming the base to EntityEditViewPresenter and the hooks to GetEntity, FillControls, ReadControls and UpdateEntity, which separates the data-access steps from the view steps. The bodies stay untouched. DisplayLine's UpdateEntity still ignores clientWins and calls UpdateDisplayLine with only two arguments, and I am not changing that here.

A rename like this has to land in one pass. Every subclass must be updated, and the base class's abstract declarations and the template method that calls them must change in the same step. Otherwise the overrides stop compiling. I probably need to search for remaining HardwareEditViewPresenter references, including any presenters beyond the ones listed. Behaviour should not change. A test that opens an edit presenter with an id, fills, reads and saves would confirm the hooks are still called in the same order.